The weapon tests share their setup helpers in a tangled way. The gun tests build prefabs, attach children, make sound clips and deliver touches and bumps by reaching into another test class's internal statics. A separate weapon test file meanwhile keeps its own similar but slightly different copies. There are two ways to build a weapon prefab, two tap-to-spawn routines and two clip makers with different defaults. I want one shared place for building weapon prefabs and simulating taps and contacts, used by the gun tests, with every existing gun test still checking exactly what it checks today.

Right now GunTests builds every gun through a non-generic Gun(Type, bullet). That method casts the result of HeldWeaponTests.Weapon(type, 2f) to GunController. It adds a "Target" child with HeldWeaponTests.Child, which takes a GameObject. It gets its fire sound from HeldWeaponTests.Clip, which always makes 22050 samples at 44100 Hz, so half a second. A generic Gun<T> wraps that with a cast. Touch and Bump also come from HeldWeaponTests. Fire inlines its own tap: it sets currentWeapon, sets the input, sends OnMouseDown and takes the last spawned weapon. So one test class is quietly serving as the helper library for another, while a TestWeapons class in a different file does much the same with different defaults.

The fix is to make TestWeapons the single helper class in its own file and pull it into GunTests with a using static. Keeping HeldWeaponTests' helpers and deleting the other copy would also collapse the duplication. But those helpers are members of a test class, and the other file's versions already take a Component for Child and split Tap from Spawn, which is the cleaner shape. So Prefab<T> becomes the one builder. It gets a held flag for the differences: held weapons get an AudioSource and a half-second hit sound, others a tenth of a second. With held: true and damage 2f it reproduces what Weapon(type, 2f) did, apart from the hit clip's name, which becomes the type name plus "Hit". Nothing in the gun tests should depend on that name. Gun becomes generic directly and the Type-based overload goes away.

Defaults are the trap. The shared Clip defaults to 0.1 seconds, not the old half second, so soundOnFire has to pass 0.5f explicitly to keep the gun's shot sound the same length. Timing is the other trap. HeldWeaponTests' Spawn always ran a frame after spawning, but Fire never did; it sets the aim input and then runs two frames. The shared Spawn needs runFrame to default to false so Fire can call it without changing frame counts. Anything that counts delayBetweenShots or animation frames would notice an extra frame.

Child now takes a Component. Call sites holding a prefab pass the controller itself. The cannon's "Muzzle" child hangs off prefab.cannon, which is a GameObject, so that call passes prefab.cannon.transform. The all-guns test built its list from a Type array with Select and then Prepend of the scene gun. It becomes a plain array of Gun<T>() calls with the scene's gunPrefab still first, so the iteration order stays the same.

Touch and Bump must be reachable unqualified through the using static, so the shared class needs Touch as well as Bump, with the same default OnTriggerEnter2D message. HeldWeaponTests' copies, Spawn, Weapon, Clip, Child and its Blood counter all go. Its own builders move to a local Held<T> over Prefab<T>. Breaks switches to the shared Set, Animator, Clip and Frames helpers. The file that used to hold TestWeapons called Prefab<T>(name, damage) with a 10f default and Spawn<T>(s, prefab, x, y) returning without a frame. Those callers still need a look against the new signature, where damage comes first and defaults to 5f. The using static form probably requires a compiler new enough to support it, which I should confirm the test build has.

The tests themselves should not change meaning, and that is what should pin this down. Each gun's single shot still flies left faster than 5, a head hit still costs exactly weaponDamage, and the alien bolt still leaves 96 health. The cannonball still spawns at about y 0.5 and costs 2, and the stapler still sticks to the left arm at 98 health. If any of these drift, the likely cause is a changed default clip length or an extra frame, not a real behaviour change.